When two users download samples at the same moment, both can read the same business-info sequence id and then both create orders with it. The sequence claim should succeed for only one of them. The other download should get a fresh id, so that no order id is ever duplicated.

Right now DownloadSample reads the current id from gh_business_info_seq and computes id_new. It then runs an update that sets id and page_code where id still equals id_old. That where clause already acts as a compare-and-set, but the result of ExecuteUpdate is ignored. So when another client has moved the row first, the update changes nothing, and we still go on to insert using id_new, which duplicates the id the other client took.

I'll check the affected-row count, probably what ExecuteUpdate returns. If it is zero, I'll call DownloadSample(sColorNo, nDelayTime) again and return, so the whole download restarts from a fresh read. I'm choosing this over a local retry loop because gbi_t_code and the other values derived from the read also have to be recomputed. The sibling form's download gets the same treatment. A test should run two claims against the same id_old and confirm that only one wins and the other retries with the next id. I'll also still look at whether the recursion can repeat without limit under heavy contention.